The test checking that the index tree lists each kind of content with its size embeds an external link to a real public web address. That makes the test depend on the outside internet, which matters wherever the add-in follows or probes links. The test should use a link that resolves locally, under the test's control, and still check that the link appears in the tree.

Right now IndexTreeListsEachKindWithItsSize builds a deck whose second slide carries a link to a fixed public page. It then asserts that this address shows up in the first child under the "!externalLinks" node. Anything in the add-in that touches that link reaches out to the real internet. That makes the test slow or flaky off-line, and it leans on a host we don't own. The licensing tests already have a small HttpListener Server on 127.0.0.1 that serves the answers a test sets. Reusing it is simpler than writing a second local listener or mocking the network. I'll make it internal instead of private, widen its summary to cover any web page a test needs, and have it answer "page" with some body.

The test then opens the server in a using block around the Session. It builds the link from web.Address plus "page" and asserts on that same string, so the check still pins that the exact link text reaches the externalLinks node. Nesting the usings means the listener outlives the session. The other assertions on images, thumbnail and "other" sizes stay untouched.